The Support add-in page (Support.aspx) is meant to let a signed-out visitor pick a device from a list and post a problem. The page should then create the user, the ticket, and an ordered IP phone linked to that ticket and owned by the user. Right now the page cannot get this far, because several names it relies on for these values are not defined anywhere. Without them the add-in is unusable, and a test needs to confirm that a full post produces all of these records correctly.

The add-in code refers to small named holders of values: a user role and type, the asset type to order, an asset status, three attribute type ids, and the entity and link types for a TEntityLink row, plus a share flag. Nothing in this file defines them. I prefer to add thin static classes at file scope that mostly alias existing GLOBAL constants. That keeps the values in one place and avoids changing the add-in's source. The mappings are ROLE_ENDUSER for the user's role, USER_TYPE.HELPDESK as the user flag (1, without the helpdesk-login bit), ASSETTYPE_TALRODORDEVICE for the IP phone, ASSET_STATUS_ORDER, ET_Ticket and ET_Asset. Some values have no GLOBAL equivalent, so I use literals: the attribute ids 48, 49 and 50, and the Owner share flag 1. Each of those gets a comment naming its origin in the seed data.

The test should post the form as a signed-out visitor, then read the database. It needs to check the user's role and flags, and that a ticket exists with the posted body. It should also confirm an asset of the IP-phone type in ordered status, with MAC, WWW and voicemail attributes where the voicemail value equals the ticket number. Finally it should check the ticket-to-asset link (entity types 1 and 262144) and an owner share for the user.